The generated wrapper classes, such as FormUrlEncodedContent, still refer to the ClrObject type through the VallaRel.Common namespace. Their AsPointer methods still return System.IntPtr. The project now exposes ClrObject, IClrObject and a pointer type directly under the VallaRel namespace, and wrappers need to match that surface so scripting clients see consistent signatures. FormUrlEncodedContent should use the VallaRel-level types in its conversions, Equals, AsPointer and AsClrObject members, the same way the other wrappers do.

FormUrlEncodedContent wraps System.Net.Http.FormUrlEncodedContent. It has two implicit operators that convert to and from VallaRel.Common.ClrObject. It also has an Equals overload taking that type, AsClrObject returning it, and AsPointer returning System.IntPtr. The method bodies delegate to VallaRel.Common.ClrUtils. The sibling wrappers (HttpContent, DelegatingHandler, and the Configuration ones like StringValidator and ProviderSettings) are being moved onto VallaRel.ClrObject, VallaRel.IClrObject and VallaRel.IntPtr. If this file keeps the old names, its public signatures will disagree with the rest of the set, and it may stop compiling once the old names are gone.

I only change the types in the signatures. ClrUtils stays under VallaRel.Common and the method bodies stay as they are. That keeps the change mechanical and the same across every wrapper. The alternative is a type alias, or keeping overloads for both namespaces. That would leave two public surfaces with duplicate implicit conversions, which could be ambiguous, so I'm not doing it. The bare IClrObject in the class declaration probably already resolves through a using directive, but I still need to check that it points to the VallaRel-level interface.

I also need to confirm a few things about the helpers. AsPointer's body returns ClrUtils.AsPointer. Its result must convert to VallaRel.IntPtr, so I need to check what that helper returns now. The same goes for ClrUtils.AsClrObject and UnwrapObject: they must produce and accept VallaRel.ClrObject. Null handling and the throwing cast are unchanged. A test should round-trip an instance through the implicit conversions. It should also check that Equals compares against the unwrapped object, that a null ClrObject maps to null, and that AsPointer compiles and returns the new type.